Several test classes each load a setup file by hand and pull out its player entries, repeating the same XML-reading code. The loading should live in one shared place so every test reads the setup entries in the same order the program lists them, and a change in one test cannot drift from the others.

Today EngineMatchTests, StartTests and GameTests each build an XmlDocument, load a setup file such as SETUP/EngineMatchSetup.txt or SETUP/HumanEngineSetup.txt, and cast the root element's ChildNodes to XmlNode. The three copies are the same, so the logic belongs in one helper on the TestApp class. TestApp is already the shared test support class, and it already holds a small helper that runs UI jobs in a loop. I am adding a static method that takes a setup file path and returns the entries as a List<XmlNode>. That keeps the document order, and callers can still index into it, as entries[0] and entries[1], or run LINQ over it.

The test files then use TestApp, and probably no longer need their own System.Xml import. GameTests still declares XmlNode, so it probably keeps the import. TestApp takes System.Xml instead, and its unused AvalonPellaTro using can go while I'm there. The helper reads every child node of the root element, so comments would count as entries, just as they do in the current code. The existing tests should pass unchanged, which shows the helper behaves the same.